The common template Excel list screens point their draft and view binding sources at the collection type rather than the item type. Their grids then bind to the wrong schema, most visibly on Mono. The lists should bind to the template list item's properties so the columns resolve correctly.

Today bsDraftListCollection and bsViewListCollection take typeof(CommonTemplateExcelListCollection) as their DataSource. When a BindingSource gets a Type, it builds its schema from that type. The grids and any DataMember lookups are meant to see the properties of one template list row. Giving them the collection type relies on the runtime digging out the element type. Mono does not do that the same way, and it resolves bindings eagerly. The detail editor already shows this: its binding source now uses the item type, CommonTemplateExcelDetail, and is set earlier so dependent DataMember lookups succeed.

The simplest fix is to make the designer assign typeof(CommonTemplateExcelList), the item type, to both sources. I don't need to rewrite how lists are loaded at runtime. The real collections are probably assigned later in code, and that still needs a look to confirm they replace the design-time type. A test should open both the draft and the view lists and check that the grid columns bind and show each template's fields.